When a game row in the multiplayer list is reused in the same session, for example after it returns to "their move", tapping Nudge fires once for every time the row was set up. The opponent gets several nudges instead of one, and the player may see a "recently sent" message. One tap should send exactly one nudge.

When the row panel is filled in, the code calls RemoveAllListeners on the panel's own Button before it attaches ContinueGame. On the "their move" path it then adds a Game.Nudge listener to the Button on child 4. Nothing ever clears that child's onClick. A comment in that branch already says that only the panel's listeners are cleared and the nudge button's listeners are only added to. So every time a panel object is set up again on the "their move" path, one more Nudge listener is stacked on it. Two moves in one session mean the second nudge tap sends two pushes, and the second one probably hits the "recently sent" guard.

The fix is to clear child 4's listeners next to where the panel's listeners are cleared, before any branch runs. Doing it there, and not only inside the their-move branch, also drops a stale Nudge handler when a reused panel is now on a different path. The comment about the missing clear then goes away. A test should have the player play two turns in one session, tap Nudge once, and check that server-pushes.json holds exactly one nudgeData entry and that no "recently sent" text appears.